The mail screen sends and matches its login-server command IDs as bare numbers (820 and 821). The same is true in the other SanGong screens. Reading the code requires knowing what each number means, and a renumbered command would silently break the match. The IDs should refer to the shared named platform commands so the intent is clear and stays in sync.

Right now the mail UI calls SendMessageToLoginServer with the literal 820 for its mail fetch. OnPlatfromSocketData then checks cmd == 821 before casting the body to MailGetResponse and copying mailItem into _mailItems. Nothing ties those two numbers to the protocol except the comment. The record, home, my and announcement screens do the same with their own literals. I'm treating them as one sweep so none of them keeps a stray magic number.

I'll use the PlatformCmd enum values CMD_MAIL_GET_REQ and CMD_MAIL_GET_RESP, cast to ushort, because both the send API and the handler's cmd parameter are ushort. I won't add local constants the way the announcement screen does, because that would just duplicate the enum. Behaviour only stays the same if those enum members really equal 820 and 821, so I still need to check their values. A test should send the request and assert the outgoing command is 820. It should also confirm that a 821 reply fills _mailItems and that other commands are ignored.